Once the horizontal slider goes back to centre, the gunship does not hold the heading it has turned to. It slowly swings back toward its starting orientation. It also keeps getting pushed upward when there is no ground beneath it at all, as if terrain were right below. The helicopter should keep its current heading and attitude when the sliders are neutral. The ground-clearance lift should apply only when there really is ground within range.

In FixedUpdate the target rotation `to` is built by passing transform.rotation.x, .y and .z into Quaternion.Euler as if they were angles. Those are quaternion components, small values between -1 and 1, not degrees. With both sliders at zero, the target is therefore a rotation a fraction of a degree from identity, and the Quaternion.Lerp at Time.deltaTime * 0.5f keeps pulling the helicopter back toward it. That is the drift after releasing the slider. The fix is to read transform.eulerAngles, so that at neutral sliders `to` equals the current rotation and the Lerp is a no-op. Euler angles come back in the 0–360 range, but Quaternion.Euler accepts that directly, and the slider offsets (-15 per axis for pitch and roll, -350 for yaw) are simply added on top as before.

The lift has a separate bug. The return value of Physics.Raycast is ignored, so a miss leaves hit.distance at 0, which passes the `<= 30` check and lifts the helicopter every step. I'll fold the raycast into the condition so a miss means no lift. Only a real hit within 30 units nudges it up by the existing Lerp toward +5 on the Y axis. The comment has to change to match, since it currently describes the miss case as lifting.

The test should turn the helicopter, then tap what is probably the slider's centre position to neutralise it. It captures the rotation, runs 50 frames, and asserts that rotation.y stays equal to two decimal places. With the old code that value would drift back toward zero.